The test EachLineDetailFlagFillsOnlyItsOwnList seeds the reservation, reservation-and-delivery, sales-settlement and warehouse-settlement views with only their key columns and leaves every other column NULL. Real rows from these views are probably never that sparse. So the test can fail, or pass for the wrong reason, on how the loader handles missing values rather than on what it is meant to check. I want the seed rows to look like realistic, fully filled records that link to each other correctly. Then the test checks only one thing: each line-detail flag on OrderDocumentPosition fills its own list and nothing else.

Right now the test inserts one row into each of four views, with only the identifying columns set. View_Reservation gets ReservationId, DocumentBaseId, PositionBaseId and PositionId. The foreign-orders delivery view gets OrderId, OrderPositionId and Delivery_Id. The two settlement views get SettlementId and OrderPositionId. It then loops over the four flags (LoadReservation, LoadReservationDelivery, LoadSettlemntSales, LoadSettlemntWareHause) and checks that each one fills only its own list. The loaders probably read many more columns than these keys, such as booleans, dates, quantities, values and guids. If any of those columns are NOT NULL in the test tables, or the mapping casts them to non-nullable types, the seed data breaks the test before the flag logic is ever reached.

I could make the mapping tolerate NULLs or loosen the test schema. But that changes production behaviour or the schema's shape just to suit a thin fixture, and the real views probably don't return NULL there anyway. The better fix is to write the rows out in full, naming every column each view exposes and giving it a plausible value.

The values have to line up with each other. PositionId 100 must match OrderPositionId 100 in the delivery and settlement rows. OrderId 10 and OrderDocumentId 10 must agree. ReservationId 1 ties the delivery row back to the reservation. Guid columns can use NEWID(), and the dates stay plausible. The two settlement views have identical column lists, so I'll keep that list in one local string, which keeps the inserts readable and stops them drifting apart. Each settlement row gets its own SettlementId (2 and 3) and its own DocumentId and DocumentPositionId, so a row landing in the wrong list would be noticed. DocumentBaseType is set to 16. I still need to check whether the settlement loader filters on that column, because a non-matching value would make a list come back empty for the wrong reason.

No other code needs to change, and the loop over the flags stays as it is. With realistic rows in place, the test should show that turning on one flag fills exactly one list and leaves the other three empty.